The runtime server proxy no longer builds against the shared libraries. Those libraries now live under the Belridor.Gulliver namespaces instead of Belridor.Torlanor, and several enum members were renamed: the server status, the runtime server mode and the exception severity. The proxy still refers to the old names. Until it follows them, clients cannot reach the runtime server, and the new in-process tests cannot exercise the client's proxy. The proxy should compile against the renamed libraries and behave exactly as before. It should still report the same status, connect in the same modes and mark the no-processor error with the same severity.

Today the proxy imports Belridor.Torlanor.* and lives in the Belridor.Torlanor.RuntimeServerProxy namespace. Its status property starts from ServerStatus.Available. When the application's runtime server mode equals the enum's default, it reports that value without touching the server. Otherwise it reads through ServiceLocator. When the mode is RuntimeServerMode.SameHost, the connection code takes the in-process singleton through the fully qualified Belridor.Torlanor.RuntimeServer.ServiceLocator.Instance. When it catches NoIPAddressWithProcessorsFoundException, it sets the severity to ExceptionSeverity.Failure before rethrowing. None of these names exist any more once the infrastructure moves to Gulliver.

The fix is a mechanical rename that keeps the meaning of each name. The namespace and usings move to Belridor.Gulliver, and so does the fully qualified locator reference. That reference matters most, because a using change alone would leave it pointing at the old namespace. Available becomes Operational, SameHost becomes Local and Failure becomes Error. I also update the comment that names the default status so it does not drift from the code. I could instead keep aliases or wrapper names so the old identifiers still resolve. That would only hide the rename, and every other consumer, such as the database code, is already being moved to the new names. One naming scheme across the solution is simpler.

The risky part is whether each mapping is truly one-to-one. The status getter compares against default(RuntimeServerMode), not against a named member. If the mode enum was reordered while it was renamed, the shortcut would now fire for a different mode. I need to check the enum's first member. The Remote branch keeps its name, and any mode other than Local still leaves the locator null, so those paths are unchanged. TorlanorConfiguration.Instance keeps its name here. I should confirm that it resolves from one of the new Gulliver namespaces rather than assume it does.

Other parts of the solution change alongside this. The SQL Server database code moves to the new RuntimeDatabaseStatus and FilePublishResult names. A new test project refers to this proxy by its Gulliver name and calls GetInstance on it. The rest of the runtime server's consumers probably need the same treatment before anything builds.

A test should pin down the in-process path in test mode. Asking the proxy for the monitor server should connect the client through ServiceLocator and return the same process's server. The status property should report Operational without contacting the server when the mode is the default one. A test should also cover a missing-processor address: it should still surface the exception with severity Error.